Deleting a repeater from a site leaves home groups pointing at the wrong repeater. Groups that belonged to the deleted repeater survive, and groups for later repeaters keep their old numbers, so they now reference the wrong voice repeater. Separately, loading sites can fail when the tree tries to select its first item before that item has a container. Both should just work.

When a repeater is removed, the code reads the remaining count and the site's `RepeaterChannelVoiceNum`, then walks each repeater's `HomeGroups`. It drops only groups whose `ReperterIndex` exceeds `rptVCount`. Only the tail of the numbering is handled this way. If I delete a repeater in the middle, its own home groups stay, and every group referencing a later repeater is now off by one. I want the groups to follow the renumbering. A group whose `ReperterIndex` equals `rvm.Index` goes onto `hgDelList` and skips further checks. A group above `rvm.Index` is decremented. The existing `> rptVCount` check stays as a guard on the adjusted value. This relies on `rvm.Index` still holding the pre-removal position after `Repeaters.Remove`, and on `ReperterIndex` sharing its base with `Index`. Both probably hold, but I still need to check. A test should delete a middle repeater, then assert that its groups are gone and that later groups shift down by exactly one.

For site loading, `ContainerFromItem` returns null until the tree runs a layout pass for the new items. Casting that null and setting `IsSelected` throws. Calling `treeView.UpdateLayout()` first forces the containers to be generated. Hooking `ItemContainerGenerator.StatusChanged` would also work, but it is more machinery than needed here.